Restarting the USB device for a low-numbered port can hit the wrong device. Asking for COM1 can match a listing line for COM10 or COM12, because the port name only has to appear somewhere in the line. Only the exact port should match.

Right now the code upper-cases the argument and takes the first line of the "find *" log whose text contains that string. The instance ID is then cut from the start of that line, up to its first colon. Plain Contains has no sense of where the port number ends. "COM1" is a substring of "COM10", "COM11" and so on, so whichever of those the listing prints first wins, and we restart a device nobody asked for.

I'll keep First and the existing error path, where a missing match or a null log still becomes NO_MATCHING_DEVICES. I'll swap the predicate for a regex that requires the port name not to be followed by another digit. I escape the argument with Regex.Escape so odd user input isn't read as a pattern. Matching stays case-sensitive, so the ToUpper step and its comment stay, with only the wording adjusted.

A test should check three things: COM1 picks the COM1 line even when a COM10 line comes first, COM10 still matches itself, and a missing port still reports no devices.